The summary comment describing the BreedF breeding screen is placed inside the class body, where it attaches to the first field (lPressPos) rather than the class. Tooling and readers should see it as the class's own documentation.

Right now the XML doc block explaining BreedF sits just after the opening brace. C# documentation comments bind to the next member, so the compiler and IDE treat it as the doc for the lPressPos field. That makes the field's hover text a paragraph about gBHO_* arrays and gBreedScreen, and leaves the class itself undocumented. The text itself is fine: it describes the parallel gBHO_* arrays with slot 0 as a placeholder, gBHO_SortNo mapping rows to slots, and the gBreedScreen and gBornMode meanings.

The fix is to move the same summary above the attributes, before [Serializable], so it documents BreedF. I keep the wording unchanged. Placing it between the attribute and the class declaration would not work, because a doc comment after the attributes does not attach to the class, so it goes above the attributes. lPressPos is left with no comment. Other files are changing too, probably in the same way. There is nothing behavioural to test. At most, I check that the generated docs now attach to the type.